When an embedded resource is missing, extraction still creates an empty output file and then fails with a vague null-stream error. The failure should happen before anything is written to disk and should name the missing resource, so retries aren't blocked by a leftover file.

Both extraction paths nest two usings. The first takes the stream from `_extractionAssembly.GetManifestResourceStream(resource.Name)`, and the second opens `filePath` with `FileMode.CreateNew`. A missing resource yields a null stream, but the second using still runs, so the file is created empty. Only `stream.CopyTo` then throws a null-reference error. The catch wraps that as an extraction error, but the empty file stays behind. Because of `CreateNew`, the next attempt at that path probably fails on the existing file rather than on the real cause.

I will make the stream acquisition itself throw `FileNotFoundException` carrying the resource name. It still happens inside the try, so it gets wrapped the same way. Because it fires before the `FileStream` is constructed, no file is made. I prefer this over an explicit null check followed by a return, which would bypass the existing error wrapping. The copy-with-buffer path, the one passing 81920, needs the identical fix, and I will update the comment. A test should request an absent resource through each path and assert three things: an extraction error is raised, its inner exception names the resource, and no file exists at the target path.